If a player asks for a rematch while the game-over screen is still playing its intro, the rematch request breaks. The auto-leave countdown either fails to be stopped or starts anyway once the intro ends, and the match goes back to the main menu. A pending rematch should keep the screen open with the rematch panel showing. Separately, the rematch bet can currently be set higher than one player can afford; it should be capped at what both players can cover.

Right now `SetRematchPendingState(true)` calls `StopCoroutine(countdownCoroutine)` without checking it first, and its own comment says it relies on `CoroutineShow` having started the countdown. A rematch clicked during the intro breaks that assumption, because `countdownCoroutine` is still null and `StopCoroutine` throws. Even if it didn't throw, the end of the show sequence starts `CoroutineCountdown` with no condition, so the countdown runs over a pending rematch and sends the match back to the menu. I'll null-check before stopping. I'll also start the countdown only when `btnLeave` and `canvasGroup` are interactable and no countdown is running yet. The interactable flags already reflect the rematch-pending state, so I don't need a new field. The cancel path stops the countdown and then should set `countdownCoroutine` to null, so the null check stays accurate afterwards.

The bet slider's `maxValue` takes the larger of the two `rc` balances. It should take the smaller one, since both players have to cover the bet. This probably breaks the existing test, where the opponent's balance of 80 is below the 250 bet it sends, so the fixture needs a larger opponent balance. The new test should end a match with only half a second of waiting, so it is still inside the intro. Then it clicks rematch, waits well past the countdown, and asserts that the rematch panel is fully shown and no main-menu load happened.